The serial test fixture has its own private routine for locating the "stubs" folder, even though the shared test setup is meant to own that kind of path lookup. Stubs should be resolved in one place so every test finds the same folder and changes happen only once.

The fixture sets its static Stubs field from a private FindStubs. That method starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parent directories until one contains a "stubs" folder, then returns that path. If no ancestor has one, Parent eventually becomes null and the loop throws. TestSetup already provides shared helpers such as NewFolder, and since nothing else in the project needs to change, TestSetup.FindStubs probably already exists. Keeping a second copy here invites the two lookups to drift apart.

I'll point Stubs at TestSetup.FindStubs and delete the local method. The readlink helper and its DllImport stay where they are. I still need to confirm that the shared version searches from the same base directory and gives the same result, including what happens when no stubs folder is found, so that Stubs resolves to the same path as before. A test should check that Stubs points to an existing "stubs" directory and that the fixture still starts its iLink and iDevice processes from that location.